Tapping an accessible floor in the world map's floor list does nothing today. Only floors with no entries left react, and they show the "no entries left" dialog. Tapping a floor the player can enter should spend its stamina through the server, record it as the current dungeon and load the play scene. If stamina is too low, the player should be told and offered a way to restore it.

In WorldMap_Floor_View the item handler casts the data to Floor. When floor.canAccess is false it shows PresetDialog.Create.FloorEnterRemainCountNotEnough, and when the floor is accessible it does nothing, so a player can never start a floor. I'll add an else branch that calls ServerCom.Call("enterFloor") with the floorId. On success it sets GameDynamicData.data.userInfo.currDungeon from the reply's "currDungeon" and calls Core.GamePlayEnter. On failure it shows User_Not_Enough_Stamina, which switches to the shop. The stamina cost and any remaining-entry rule stay on the server, and the client only reacts. Treating every failure message as low stamina is an assumption I should check, and I should confirm the dialog's middle button really leads to the shop.

The test has two parts. First, on the SPECIAL stage, a floor the server rejects shows the stamina prompt. Tapping Middle leaves stamina at 18 and, as far as the test can tell, does not leave the floor view; whether the shop opens is not checked, so I should confirm that. Second, back on WATER, a no-entries floor still shows its dialog. Entering item 0 drops stamina to 13, sets currDungeon to 3, and makes the GAMEPLAY_SCENE object findable after Program.Run(2).